In the AirfieldPopup daily-reward item loop, a local variable named `gameObject` shadows the inherited `gameObject` member of the component. This makes the loop confusing to read and easy to misuse. Each spawned reward item should have a clearly distinct local name. Behaviour must not change.

Inside the foreach over `bonuses`, each iteration creates a child of `itemGrid.gameObject` from `itemPrefab` using NGUITools.AddChild. It stores the child in a local called `gameObject`, sets its scale to 2, brings it forward in the parent, and calls SetData on its ItemRenderer. Because AirfieldPopup derives from UIMenu, probably a MonoBehaviour, `gameObject` already means the popup's own object. The local hides that member within the loop body. A later edit that meant the popup's object would silently get the reward item instead. That hazard is the whole reason for the change.

I'm renaming the local to `itemObject`, which says what it holds. I'm renaming it rather than qualifying uses with `this.`, because the ambiguity is in the name itself. All four references in the loop change together, and nothing else does. `itemGrid.gameObject` stays as it is, since it is a member access on the grid. The change has no effect on behaviour, so checking that the build succeeds and the reward grid still fills correctly is enough.